When a buyer company opens its guaranting contract page, the contracts service cannot answer the InitBuyerGuarantingContractEditModel request. The buyer therefore cannot see its contract or how much of its plafond remains. The call should return the company's contract with its id, state and plafond, plus the company name, IBAN, the plafond still available and the amount its financial documents still wait to be paid. A company with no contract yet should get a fresh contract in Elaboration state, with zero available plafond and zero pending payments. The page depends on these figures.

The contracts service already follows a fixed shape for each operation, as BuyerGuarantingContractDeactivate shows. A public virtual method hands the request to Execute with a protected Implementation method. That method opens a RepositoryContext and builds the business transaction from ApplicationInfo, SessionInfo and ProcessInfo taken from request.Info. It then sets the Input, calls Execute and fills a response message. I'll add the edit-model operation the same way. The input carries the request's Id, ViewMode and ControllerInitActionName.

The transaction's output holds the entity BuyerGuarantingContract from the marketplace entities, and that entity should not go on the wire. I'll map it to BuyerGuarantingContractDataContract, which needs Id, State and Plafond data members. That is why the service needs usings for both the entities namespace and the marketplace data-contract namespace. The state is cast from GuarantingContractStateEnum to GuarantingContractStateDataContract. That cast is only correct if the numeric values line up: Elaboration 1, Active 2, InActive 3, Closed 4. I still need to check the entity enum against those values. A null contract maps to a null data contract rather than throwing. CompanyName, IBAN, AvailablePlafond and PendingPaymentAmount are copied from the output as they are.

The figures come from the guaranting rules. Available plafond is the plafond less the balance's ReservedPlafondAmount and ExtraConsumedAmount. Pending payments are invoices that are neither financed nor rejected, less credit notes that are neither consumed nor rejected. CalculateAvailablePlafond returns null when the contract has no balance. A newcomer probably has no balance, yet the test expects zero for it. So I need to confirm how the transaction turns that case into 0; the service only passes the values through. The test should pin down two cases. First, a company with an active contract of plafond 1000, reserved 300 and extra consumed 50 gets 650 available. Its invoices of 120 and 80 (accepted) count as 200 pending, and the financed 500 is excluded. Second, a company without a contract gets state Elaboration and zero for both amounts.